Root categories in the dictionary service come back with the wrong dictionaries, or with none at all. The lookup keys on each category's numeric ID turned into text, but dictionaries are filed under the category's full code, such as "CAT-42". Root categories should carry the dictionaries registered under their full code, and the tests should expect that link too.

Right now GetRootCategoty fetches the root categories and then, for each one, calls Dictionary.GetListDictionaryInfo with info.ID.ToString(). It runs one query per category and gathers the results into that category's sub-dictionaries. Dictionaries are meant to be keyed by the category's F_FULL_CODE, though, so a dictionary filed under "CAT-" plus the ID is never matched. The current test only passes because it files its dictionaries under the bare ID text, which copies the bug. The fix is to pass info.FullCode into the lookup and to rewrite the comment to match. I'll keep the per-category query as it is, since batching isn't part of this fix. A category whose full code is empty or null probably just gets an empty list, but I still need to check how GetListDictionaryInfo handles a null argument.

In the test, CategoriesCarryTheDictionariesFiledUnderTheirID becomes CategoriesCarryTheDictionariesFiledUnderTheirFullCode. Both dictionaries are created under "CAT-" + id. The test asserts that the root category exposes exactly those two global codes and that the child lookup by PID still returns "子分类". It also calls DictionaryFactory.GetAllDictByCategGuid with the full code and expects the names "甲" and "乙". Other callers that pass a numeric ID to GetAllDictByCategGuid probably need a look.